After the config window has been opened on a camera that delivers RAW8, the frames it returns no longer show the scene's real colours: reading the white balance back from the camera corrupts one of the balance factors, and that value is kept and saved. Separately, asking for automatic (or one-push) white balance in a setting has no visible effect on the frames. Opening the window should leave colours and the stored white balance unchanged, and turning white balance to On or OnePush should actually take effect, with both behaviours covered by tests.

When the config window reads the camera's parameters back, the white-balance branch fills `Params.m_afWhiteBalance` from the camera property: the first two entries become `valueA/103.0f` and `valueB/103.0f`, but the third is set to a hard 128. Every other place treats these entries as multiplicative factors near 1 (settings write them as "1,1,1" or "0.5,1,1"), so 128 is probably what wrecks the colours of RAW8 frames after the window has been used, and it then gets stored back as the camera's white balance. The fix is to read the third factor back as 1, which matches what the settings use.

The second problem sits in the handling of the white-balance mode. For "OnePush" the code sets `camProp.onePush = true` and `onOff = false`, and for "On" it sets `onOff = true`, but in neither case does it hand the property to the camera, so switching modes changes nothing on the device. I'll call `cam.SetProperty(camProp)` in both cases. I'm leaving "Off" alone here, since explicit balance values probably reach the camera through the path that writes the WB factors; that path still needs a look to be sure. I'd rather apply the property right where the mode is chosen than push it further down, because the mode and the explicit values are separate settings and a single `SetProperty` at the end could be skipped when only the mode changes.

On the test side, camera instances come from `CameraCaller.getInstanceByID` and outlive each test, so any white balance one test sets leaks into the next. The `setting` helper therefore has to name the white balance every time: I'll add `<WBAuto>Off</WBAuto>` and a `<WB>` value that defaults to "1,1,1" and can be overridden per test. Without that, a test that sets 0.5 on red would break whichever test happens to run after it.

The existing config-window test builds its own user thread and error capture. I want a second test that opens the same window, so I'll pull that scaffolding into a helper that opens `frmConfig`, runs a caller-supplied action on it, and reports any exception. The `cam.uninit()` call moves out of the helper, because the new test must keep using the camera after the window closes.

Frames that are already queued when a setting changes were taken under the old one. A fetch helper that throws away four frames and returns the fifth gives a frame taken after the setting applied. The window also leaves software trigger on, so the RAW8 test has to switch `<Trigger>0</Trigger>` back before fetching, or the fetch would just wait.

The tests should pin down two things. First, with RAW8 and WB "1,1,1", after opening the window and pressing OK, the pixel at (100, 101) must still read about 180,60,60, and `getSetting()` must still report `<WB>1,1,1</WB>`. That catches the 128 directly, both in the frame and in what gets saved. Second, with RGB8 and WB "0.5,1,1", red at that pixel falls into 86–92, roughly half of 180. After `<WBAuto>On</WBAuto>` the same pixel should return to 180,60,60, which only happens if the mode actually reaches the camera. Both tests uninit in a `finally` so one failure doesn't leave the shared instance running.